In the article view, inline images in the article body are not tappable links to the full-size image, as they are meant to be. When an article has no large header image, the processed body is not used at all. The extra markup prepared for the bottom of the page also never appears. Articles should show their processed content and that trailing markup in every case.

Right now `NewsItem.Content` gets `doc.DocumentNode.OuterHtml` only inside the branch that calls `DisplayImage` for the large image. That assignment runs before the loop that wraps each `<img>` in an `<a href>` pointing at its `src`. So the anchors are built in `doc` but never copied into `Content`. In the sibling `else` branch the parsed document is not saved back at all. I'll move the assignment to just after the wrapping loop, still inside the outer branch. Then both inner paths store the final document with the links. Assigning it in each inner branch would also work, but it would repeat the line and still need care to come after the loop, so one assignment after the loop is simpler. The outer `else` keeps its own handling and I'm leaving it alone.

Separately, the final `String.Format` for `mainDiv` drops the string `s` that is built earlier in the method. I'll add it as a fourth placeholder after the content. I should check what `s` holds on every path so that it is never null or stale in the page. A test should load an article both with and without a large image and confirm that each inline image sits inside a link in the rendered HTML. It should also confirm that the `s` markup follows the content.